When a check box field has more than one widget sharing the same on-state, clicking one widget toggles only that widget's appearance. All widgets of that field with the same export value should switch on or off together, so the field's visible state stays consistent across every copy.

Right now a click on a check box widget flips only that widget's /AS entry. If a second widget is attached to the same ButtonFormField, for example by assigning it through form.AddField, it keeps its old appearance state. Then the two copies disagree about whether the box is checked. That is probably because the click handler writes /AS on the clicked widget alone and never walks the field's other widgets. The fix is to set the field's value and then update /AS on every widget of the field: a widget whose on-state name matches the new value gets that name, and every other widget gets /Off. Radio-style buttons, whose widgets have different on-states, should keep their exclusive behaviour. I still need to check how the radio path is handled.

The test attaches w[10] to the same "Agree" field as w[2]. It clicks w[2] and expects /Yes on both widgets. It then clicks w[10] and expects /Off on both. This pins down that toggling works in both directions and from either widget.